The XML helpers need a tidy-up. RunXmlThroughXsl finds its scratch directory by reading the TEMP environment variable directly, so it depends on that variable being set. The pretty-printing helper builds a StringWriter and then writes through a second, separate StringWriter on the same StringBuilder, which is confusing. The code also has redundant XmlResolver casts and a misleading local named "sum". The goal is code that says what it means and keeps the same results, with the temp file still cleaned up on failure.

RunXmlThroughXsl reads TEMP with GetEnvironmentVariable and hands the value to FileUtils.CreateTempFile. If TEMP is unset, it passes null, and whatever CreateTempFile does with that is not the caller's concern. I'd rather let FileUtils choose the location through its no-argument CreateTempFile, which I still need to confirm in FileUtils, than repeat the environment lookup at each call site. The try/finally that closes and deletes the temp file stays as it is, so cleanup still happens when Transform throws. The local "sum" holds the transformed text, not a sum, so I'm renaming it to "result".

The casts to XmlResolver and System.Xml.XmlResolver on new XmlUrlResolver() add nothing, because XmlUrlResolver already derives from XmlResolver. I need to check that dropping them does not pick a different overload of XslTransform.Load or Transform. The arguments are a reader, a resolver and evidence for Load, and a navigator, null, a writer and a resolver for Transform. The cast was on the resolver argument, so the resolver is what needs checking, not the null.

In the indentation helper, sw is created over sb and never used, while XmlTextWriter gets its own new StringWriter(sb). Both write into the same builder, so the output matches, but the code reads like a bug. I'll pass sw to the XmlTextWriter and cut the part of the comment about the second writer. The same pattern sits in the other helper that wraps new StringWriter(contents), and I'll change it to use its existing stringWriter. Tests should check that RunXmlThroughXsl returns the expected transformed text and leaves no temp file behind, including when the stylesheet throws. They should also check that the indented output of both helpers is unchanged.